Product lists in this adapter-like class are shared across every instance because they are static. Creating a second instance, or recreating the screen, mixes in or shows products from another instance. Each instance should keep its own independent product lists.

Today the class holds five product collections, list0 through list4, declared static and exposed through instance properties such as List0. Although each object has its own Activity cxt, mCurIndex and mGridView, the lists sit at type level. So every instance reads and writes the same five collections. Anything one instance adds is visible to the next, and the data outlives the Activity that filled it. That is probably why products pile up or leak between screens.

The fix is to drop static so each instance builds its own lists when it is constructed. Clearing the static lists on construction is the other option, but it would still let two live instances step on each other. The properties return the fields directly, so they need no change. I still need to check whether anything reaches these lists through the type name or relies on them surviving across instances. A test should build two instances, fill List0 on one, and confirm the other's List0 stays empty.